When a message update result arrives with no MessageToUpdate, the validator should report a clear "field is required" error for MessageToUpdate and nothing else. Today it goes on to check MessageToUpdate.Id and MessageToUpdate.Rev anyway, so a null message probably yields a crash or confusing extra errors instead of the clean required-field message callers expect.

The validator declares a NotNull/NotEmpty rule on m.Entity.MessageToUpdate, and then unconditionally declares rules on m.Entity.MessageToUpdate.Id and m.Entity.MessageToUpdate.Rev. When MessageToUpdate is null, those nested property selectors dereference null. Depending on how the FluentValidation version in use handles that, the result is probably either a NullReferenceException during validation or extra errors for Id and Rev stacked on top of the real one. Neither is what a caller should see. The right outcome is the single "O campo MessageToUpdate é obrigatório." error.

I'll wrap the Id and Rev rules in a When block that runs only when MessageToUpdate is not null. This matches the When(m => m.Entity.Success, ...) pattern the validator already uses further down. I'm not reaching for DependentRules or a child validator, because either would mean restructuring rules that already work. The existing messages and the NotNull/NotEmpty pairs stay the same. One edge case remains: if Entity itself can be null, the condition would still throw. That is a separate concern and needs a look at how the validator is invoked.

Tests should pin three things. A null MessageToUpdate gives exactly the one MessageToUpdate error and no exception. A present message with an empty Id or Rev still reports those fields. A fully populated message passes.